Several editing screens put the same "Добавить" / "Удалить" button row under a list, and each one builds it separately. The fuel settings form has its own private helper for this. The currency totals document and the ПТКС payment recipients screen each wire the buttons by hand. Because of this, the strip can drift in text or layout from screen to screen. Every screen that edits a list should get the same button row from one shared place.

Right now the fuel form has a private static list_buttons helper. It builds a bottom-docked, auto-sized FlowLayoutPanel with two auto-sized buttons and hooks their Click events to the add and remove actions it is given. The currency totals document and the ПТКС recipients screen build that same panel inline, with local add and remove buttons. Their click handlers are attached separately, after the grid is bound. Only the fuel helper can be reused, and only inside its own class. So I'll move it into the common base form in the SC namespace as a protected static ListButtons and delete the private copy. The fuel form's two call sites then use the inherited one. Making it protected on the base, rather than a separate utility class, works because every one of these screens already derives from that form.

In the other two screens the remove logic stays exactly as it is; it only moves into the lambdas. The currency screen still adds a RegisterTotalsOperation with OperationType.Купівля and removes by grid.CurrentRow.Index, guarded against a null current row. The ПТКС screen still records the removed recipient in removed before taking it out of получатели. In both, the panel is now added right after the grid, as before. In the currency screen, grid.DataSource is now set after the click handlers instead of before them, which I expect makes no difference. The other screens that change along with this probably need a look for similar inline button rows. A test should check that each screen still shows both buttons docked at the bottom, and that Удалить with no current row does nothing.